Code that uses the library cannot change display settings it has read from a device. DisplayMode, Contrast, AssignedMeasurands and the other values on DisplaySettings can only be set from inside the library. A host should be able to read a device's settings, change some of them, and write them back to that same device.

Today every property on DisplaySettings has an internal setter. That includes DisplayMode, DisplayOrientation, SwitchInterval, the backlight values, Contrast, AssignedMeasurands and MVCodesNumberTranslationNeeded. The existing test gets around this with an object initializer, which probably only compiles because the test assembly has internal access. An outside host gets an object back from GetDisplaySettings and has no way to change it. Making the setters public is the simplest fix and matches how a host is meant to work: read, modify, write. I prefer this to adding a builder or a copy-with method, which would add API surface for no gain. The constructors still need a look to confirm defaults are unaffected.

The test should work the way a host does. It reads the settings from one of two scanned devices, changes every field except MVCodesNumberTranslationNeeded, writes them back and reads them again. It should also confirm that the other device's Contrast and DisplayOrientation are unchanged. The point is to make sure that an object fetched and changed for one device has no effect on the other device.